The table layout panel's two internal indexes, one keyed by control and one keyed by cell, drift out of sync. Adding a control to an occupied cell leaves the previous occupant registered. Re-adding or moving a control leaves a stale entry at its old cell. Layout and cell lookups then disagree about where controls are. Each cell should hold at most one control, both indexes should always match, and a displaced control should be detached from the panel. Separately, finalization should no longer run the panel's finalize hook.

The panel keeps m_pControlDict (control to properties) and m_pPointDict (cell to properties). When a control is added, the code sets m_pControlDict[pControl] and m_pPointDict at the new point. It never removes the control's previous cell key, and it never removes a prior occupant of that cell from the control index. The move method is worse: it rewrites x and y on the properties object but does not touch m_pPointDict at all. The old cell still maps to the moved control and the new cell has no entry. I could have the cell index point at the same object and rebuild it lazily. Keeping both dictionaries exact on every mutation is simpler and matches how they are already used.

When adding, I drop the control's old point key if it is already registered. If the target cell is taken, I evict that occupant from m_pControlDict and clear its Parent, but only when its Parent is this panel. Moving follows the same order: remove the old key first, evict any occupant of the target cell, update x and y, then store the new key. Doing the removal first matters when a control is re-added or moved onto its own cell, because otherwise it would evict itself.

Tests should cover two controls added to one cell, a move onto an occupied cell, a move to an empty cell, and a same-cell re-add. In each case they should check that both indexes agree and that the displaced control's Parent is null. In the finalizer path of Dispose, I stop calling OnFinalize and only call base.Dispose(false). I still need to check what OnFinalize touches, since finalization runs without ordering guarantees on other managed objects.